The test base class can only boot a level. Menu and gameplay tests need more than that. They need to start a game the way a player does (Play, then Space), to seed saved progress before boot, and to add objects to the scene before its scripts wake. They also need to reach the scene builder, the player's kinematics, the camera state and the master clock. Without this, each test repeats the setup or cannot check these things at all.

Today TestHost.Start takes only a level name and builds an ExampleHost from it, then waits 5 frames. Tests get Ui and Game through Find, and that is all they can reach. The new menu tests need to click Play and press Space as a real player would, and to write the "cl" and "ts" prefs before boot so that Continue shows up. They also need to read Camera.CamState, pause state on TimeManager.Instance.MasterSource, and the player's kinematics. I add small helpers to the base class so every test doesn't reimplement them. Play wraps Start plus "click btPlaySP" and "key space". Save sets the two ints and calls PlayerPrefs.Save.

For scene extras, Start gains an optional Action<SceneBuilder> that I pass through to ExampleHost. It has to run inside the LoadScene callback, before scripts wake, and not afterwards from the test. I expose Scene by reading host.Scene rather than caching a builder. After Continue loads a new level, the builder is replaced, and SceneBuilder.Current has to follow that. A test should check that Continue's reload gives a fresh Player, and that Save followed by Start shows CONTINUE along with the saved score.